If the player presses "Next" while the result screen's button is still popping in, the stage they just finished is never saved as cleared. Instead the next stage can get marked cleared. Pressing "Next" right away should still record the played stage as cleared and only move on to the next stage afterwards.

Right now NextOrComingSoon scales the shown button from zero over 0.3 seconds. It only sends resultUIShowCompleteStream once that tween's OnComplete fires. According to the comment I'm writing, a result button pressed during that window already moves the current stage forward. StageController then marks the current stage cleared when the stream fires, so it probably picks up the advanced stage, not the one just played. The fix is to send the signal at once, right after starting the pop-in, instead of in OnShowComplete. Keeping the animation but giving up on waiting for it is simpler than guarding the button press or storing the stage number somewhere else. I still need to check that nothing else listening to that stream needs the animation to have finished.

The existing clear-stage test expects clearStage1 to be false right after the result shows and true after 0.8 seconds. It now has to expect true immediately. A new test should start with challengeStage at 3, clear stage 1, press Next before the pop-in would have finished, and then check that clearStage1 is true, clearStage2 is false, challengeStage stays 3, and currentStage is 2.